The AI sync throttling and planet rollup bookkeeping in ForegroundObject are hard to read because the locals have meaningless names like flag, item, item2 through item6 and planet2. The code works, but anyone tracing how a unit is added to or removed from team and player rollups, or why a throttled unit does or does not sync, has to work out what each variable holds. The locals should be named for what they hold, so the code and its comments read together. Behaviour must not change at all.

The throttled AI sync block computes a boolean from PerformanceThrottling.CurrentPlanetIndex and CurrentFGObjectIndex: it is true when either index is -1. The comment above it already explains that -1 means the caller gives no scan position. The boolean is used twice. It forces the sync through regardless of the high-water mark, and when negated it decides whether to advance Game.Instance.HighestPlanetIndexAISyncReachedLastTime and HighestFGObjectIndexAISyncReachedLastTime. Calling it flag makes both uses opaque. I'll name it hasNoScanPosition so it matches the comment's wording.

The rollup code is the other half. When a unit leaves its planet, it is removed from CurrentPlanet.FgPlayerUnits. It is removed from each team rollup in CurrentPlanet.TeamUnits when IsAnotherOtherThanColdStorageChange is set or the rollup is an AI team. If the unit has an interplanetary effect, the same removal runs over the TeamUnits of each linked planet. It is also removed from every non-empty player rollup in PlayerUnits. The add path mirrors this with AddShip and Where filters. Each loop variable is a separate itemN, even though they hold only two kinds of thing: team rollups (PlanetUnitRollup) and human player rollups (PlanetUnitHumanRollup). I'll use teamRollup and playerRollup throughout, and rename planet2 to planet so the add path reads like the removal path.

Reusing the same names in several loops depends on C# scoping. Each foreach variable lives only in its own loop. The inner foreach inside the linked-planet for loop is a sibling of the first foreach, not nested inside it, so teamRollup can be declared in both. The same holds for planet, which is declared inside each for loop body. The add-side code refers to value, so it is probably a property setter. The removal block may or may not sit in the same member. Either way I still need to check that no enclosing scope already declares teamRollup, playerRollup or planet. That would be a compile error, not a silent change. The lambda parameters tu and mp stay as they are, since they are short and local to their predicates.

I considered two larger alternatives. One is flipping the boolean to a positive hasScanPosition to avoid the double negative in the guard before the high-water-mark update. That would also mean negating the first condition of the if, which is riskier than it is worth. The other is pulling the repeated team-rollup loops into a helper, since the filter on IsAnotherOtherThanColdStorageChange or IsAITeam appears four times. That is a real structural change, touching both the if-statement and method-syntax forms. It belongs in its own piece of work. Here I only rename.

Nothing else should need to change. All the renamed identifiers are locals, so no other code can refer to them. The existing comments already describe intent in domain terms and still read correctly with the new names. The conditions, the decrement of aiSyncsRemaining, the stamping of LastAISyncCycleNonSim, and the IsAtBottom ordering into FgPlayerUnits all stay as they are.

Because behaviour must be identical, the main check is that the project compiles and the scoping holds. Beyond that, tests worth having, or confirming they exist, should cover two things. First, moving a unit between planets adds and removes it from the same team and player rollups as before, including linked planets for interplanetary units and only AI teams in the cold-storage case. Second, the high-water mark is left untouched when either scan index is -1, and a unit at or before the mark waits while a later one syncs.